The sketch-text mediator is cluttered with casts that add nothing: each call on the session is wrapped in a cast to IBlockDefinitionSessionReplicated, primitives are re-cast to IPrimitive, parameters to IParameter, containers to Container, and nulls are cast to a named type. This makes the commit, explode and edit paths hard to read and review, and it hides which calls really depend on the replicated session. Related mediators are being cleaned up the same way. The text mediator should read plainly with no visible change in behaviour, including commit, explode, edit and cancel.

Today almost every call in this mediator casts its receiver or arguments first. In commit, session calls (newPrimitive, addTextPrimitive, closeChangeTransaction) go through a cast of getSession() to IBlockDefinitionSessionReplicated. The same is true of openChangeTransaction in the setup and post-commit reset paths and of cancelChangeTransaction when cancelling. When an existing primitive is picked for editing, it is cast to IPrimitive before getReferenceFiguresData is called on it and before it is passed to findExternalConstraints. removePrimitives gets a Container-cast Array and a Sequence-cast null. The exploded figure is cast to FigureUV, the spacing and height parameters to IParameter, and the interest-area comparisons in canCommit and canExplode cast both sides to object. I want all of these gone so the code says what it does.

Dropping the session casts only compiles if the type returned by getSession() and context.getSession() already exposes openChangeTransaction, closeChangeTransaction, cancelChangeTransaction, newPrimitive, addTextPrimitive and removePrimitives. The other mediators in this cleanup drop the same cast around addPolygon, newLinePrimitive, addBlockRelations and connectAdjacentPrimitives, so the session type probably provides these now. I still need to confirm that against the declared return type rather than assume it. The same goes for the field and local types. editingPrimitive must have getID. lineSpacingParam and charHeightParam must expose getDoubleValue directly and not only through an explicit interface implementation. existingExternalConstraints must have clear. The exploded ComplexFigureUV must accept applyTransform and be assignable to newPrimitive's figure parameter.

I would rather remove the casts than add a typed local or helper that wraps the session. That would only move the noise somewhere else and add a name to maintain. Letting the compiler resolve the calls on the declared types is the simplest result, and it matches the other mediators.

The parts that need care are where a cast can change meaning rather than just the static type. First, the interest-area checks. The object casts force a reference comparison. Without them, the != goes through any operator defined on the type that getCurrentInterestArea returns. If that type is a reference type with no overloaded inequality, nothing changes. If it does define one, behaviour could shift, so I need to check what type those constants are. Second, bare nulls. EntityHeaderProperties gets a plain null second argument, removePrimitives gets a plain null Sequence, and primitiveId is set to null. If any of those methods or constructors has overloads, an untyped null can become ambiguous or pick a different overload. The compiler will reject the ambiguous cases, but a silent change of overload is what I need to rule out by looking at the signatures. Dropping the object cast inside guidePrimitives.contains should be harmless, since the argument widens to whatever parameter type contains takes.

Beyond this file, the same cast removal runs through the polygon, B-spline modification and block analysis mediators. Further files change too, so the whole set should be built together. Nothing here should change ordering. Commit still commits the current transaction, then closes the change transaction, then resets and returns to PICK_LOCATION_POINT. Editing still reads guide status, reference figures and external constraints before removing the primitive.

Tests should pin down behaviour that a cast mistake could break. canCommit and canExplode should return false outside the relative-location area and when the figure is invalid or cannot explode, and true otherwise. Committing a new text should pass a null primitive ID, while editing should reuse the old primitive's ID. Explode should put the figure, translated by the location point, into the session, with guide status flipped by toggleGuide. Cancel should cancel the change transaction, and the post-commit reset should open a fresh one.